When a fader lists the same object name twice, the object can end up hidden even though a later entry's range currently covers the fader's position. An in-range entry should always leave its object visible, so duplicate names behave predictably as the fader moves.

In ObjectOnMoveFader.Update, each entry checks whether the current position lies inside its visible range. When it does, the entry calls SetActive(true) only if its own objsActive flag is false. The renderIDs list collects objects shown this frame, which stops a later out-of-range entry from hiding them. An earlier entry cannot see later ones, though. So when the name appears twice, the earlier out-of-range entry probably deactivates the object first. The later in-range entry then trusts its stale objsActive flag, which is still true from the previous frame, and does nothing. The object stays hidden.

I could restructure Update into two passes: collect all in-range objects first, then hide the rest. The smaller fix is to also check the object's actual state, so the entry reactivates it when !obj.activeSelf, and I'll update the comment to match. The test should build one sign listed twice, with ranges -400..-200 and 0..400. It steps once, moves the fader to x=200, steps again, and asserts that sign.activeSelf is true.